The building and armory tests assert on absolute resource totals, such as 7900 coins, 5950 titanium and 500 gems after an action. That ties them to whatever starting balance the loaded player data happens to have. Any change to the fixture's starting coins, titanium or premium breaks these tests even though spending still works. The tests should check what each action costs relative to the balance before it, so they keep passing when the starting amounts change.

Today the tests call Load() or OpenArmory() and then compare PlayerDataManager's Coins, Titanium and Premium against hardcoded literals. A tech lab build expects 7900/5950, the normal upgrade expects 7500/5850, and the finish-under-threshold case expects 500 gems. In ArmoryTests, starting research expects 7800 coins and building the module expects 7700. These literals only make sense given a specific starting balance. The build test already captures xp up front, so the clean fix is to capture coins and titanium the same way before acting and assert deltas. Judging from the current literals, a tech lab costs 100 coins and 50 titanium, and the upgrade reaches a cumulative 500 and 150. In the armory test, research costs 200 coins and the module reaches a cumulative 300.

In ArmoryTests I split the OpenArmory() call so I can read Coins after the window opens but before StartResearchNormalClicked, then reuse that baseline for the later module assertion. The deltas there are cumulative rather than reset per step, and keeping one baseline keeps the arithmetic matching the old totals. For the gems test, the point is that finishing under the free threshold spends nothing. So I record Premium right after Load and assert it is unchanged, which states the intent more directly than a magic 500. The other tuple fields stay as they are: upgradeLevel 1 and buildFinished true, plus roomType, level and buildFinished for the module.